The cluster parameter classes format, parse and convert colour values by calling shared helpers through the `ClusterParameter` type name, as if they were global utilities. We want those helpers to be inherited behaviour of each cluster, reached through the cluster's own base class. Every cluster type must keep producing and reading exactly the same parameter text and colour strings as before.

Today each cluster class, such as the MCN calculate, login user and number-hours ones, builds its parameter text with `ClusterParameter.MakeParameterText`. It walks the text with `ClusterParameter.ParseParameterText` and normalises colours with `ClusterParameter.ColorToString`. These classes probably derive from `ClusterParameter`, so reaching the helpers by type name skips the inheritance relationship. The helpers are to become instance members of the base class. C# then rejects the type-qualified calls, so every call site in every derived cluster has to drop the type name instead. I use `base.` rather than a bare call or `this.` so that each call explicitly resolves to the base implementation, even if a derived class later declares a member with the same name.

Several parse loops run inside constructors, including the number-hours constructor. An instance call there is fine because the base constructor has already run. Many other cluster files still need the same edit. Any caller outside the class hierarchy that uses these helpers by type name still needs a look. Tests should pin byte-for-byte round trips of `MakeParameterText` and `ParseParameterText` for each cluster type. They should also pin colour conversion for the main colour keys and the allow-min and allow-max background and font colour keys.